In the pool setup and release code, two local variables have generic names, `gameObject` and `component`, that say nothing about what they hold. `gameObject` also reads like Unity's built-in member of the same name. Please give them names that describe their role, so the code is easier to follow, with no change in behaviour.

In the pool constructor, the shared parent container is looked up with `GameObject.Find("PoolSystem")` and created if missing. It is stored in a local called `gameObject`. If this class ever derives from a Unity component, that local would shadow the inherited `gameObject` member, which is probably why the name reads oddly. Either way, it hides what the object is. I'll rename it to `poolSystem` to match the object it names. In the release path, the `PoolReference` fetched from the released object is stored in `component`. Renaming it to `poolReference` makes the call to `willReleaseHandler` and its reset to an empty delegate self-explanatory.

Both variables are method locals, so this is a rename in place. Nothing outside these methods depends on the names. The "PoolSystem" lookup string, the parenting of each pool under that object, and the order of invoking then resetting the handler all stay exactly as they are. No tests need to change, though existing pool create and release tests should still pass.